In the attack-trigger setup in CharacterAI, the loop over an attack's colliders names its DamageTrigger local just `t`. That single letter makes the code that clears receivers and loads the attack's damage harder to read at a glance. Give it a descriptive name without changing behaviour.

The loop walks attack.AttackTriggers. For each collider it fetches a DamageTrigger. If one is present, it clears that trigger's DamageReceivers and sets its Damage to attack.AttackDamage. Then it enables the collider whether or not a trigger was found. The only issue is that the trigger local is called `t`, which tells a reader nothing. I'll rename it to damageTrigger. I'm keeping `c` for the collider because it is the short loop variable for a Collider, which matches the style I'm settling on in the ColliderDisabler loop. The same pass also moves a PascalCase local in the combat system to camelCase.

This is a pure rename inside one method. The null check, the clear-before-enable order and the unconditional enabling all stay as they are. Nothing outside the method refers to the local, so no other code has to change. No new test is needed. Existing behaviour should hold: receivers are cleared, damage is loaded, and colliders are enabled each swing.